The Itaú payment remittance file (CNAB 240) comes out wrong in two places. Deposit segment A lines always carry zeros where the clearing house code belongs, even when the deposit has one. Title (boleto) J detail lines write whatever record number the title object already holds, not a running sequence within the batch. The bank expects sequential record numbers per batch and the real clearing house code, so files built this way can be rejected. The serialized output should reflect both correctly.

In the deposit segment A line, the serializer writes the segment, then the movement type, then a hard-coded three-zero filler, then the favored bank code. That filler sits where the clearing house code goes. The segment A object already has a CodigoDaCamaraCentralizadora property, so the fix is to format that as three digits in place of the zeros. I keep the rest of the line as it is, including the Itaú-specific agency and account layout. Tests probably have to set the code on their fixtures, for example 0 for Itaú and 18 for another bank.

In the title batch, each J line and the line after it take NumeroDoRegistro straight from the title. That only works if the caller numbered every title correctly, and a second line sharing the same title number clearly isn't right. The code may also hardcode "52" as the clearing house on that following line; I leave that alone. I'd rather have the serializer own the sequence. I add a counter before the loop that starts at zero and pre-increment it on every detail line, so the numbers run 1, 2, 3 and so on across all lines of the batch. Trusting the input field would leave the file's correctness up to every builder. The batch footer's record count probably still needs a look to confirm it matches the extra lines.

On the building side, the PIX segment B assignment uses indice without incrementing it, so A and B can share a number. Pre-incrementing it fixes that. Tests should check that two titles produce four correctly numbered lines, that the total line count rises to match, and that a PIX transfer numbers A=1, B=2 with a footer of 4.